The mailbox's merchant list decides who you can trade with from afar by checking only whether each merchant's "mailorder" unlock is set. That should follow the game's full rule for remote trading, so the list offers exactly the merchants a player can actually trade with by mail.

Right now the merchant list in the mail menu filters EconomyState.Types with MenuState.MerchantUnlocked(kind, "mailorder"). That inline unlock check is a copy of what should be one decision, whether a merchant can be traded with remotely. If that rule involves more than the unlock flag, or changes later, this list can drift from the rest of the mail flow. The rest of the flow includes deposit review with postage and the mailbox piece described as trading with merchants that have Mail Orders. I'd rather route the filter through a single CanTradeRemotely(kind) predicate than keep repeating the MerchantUnlocked call.

The list still returns an empty array when MenuState is null. The height calculation is unchanged, since it already uses Math.Max(1, merchants.Length) to keep one slot for the placeholder. Other places that check the mailorder unlock probably need a look so they use the same predicate. A test should check that only merchants passing CanTradeRemotely appear and that an empty result still gets the placeholder slot.